The daily play-time reset only checks the day of the month. If a player comes back on the same date a month later, for example from the 5th to the next 5th, their play time and claimed rewards are not reset. The daily reset should happen whenever the calendar day actually changes.

Right now the daily reset compares m_save_curDay with DateTime.Now.Day. That is only the day of the month, so two different dates can look equal. A player who returns on the same day-of-month in a later month keeps the previous month's m_save_playTime, m_save_curGetRewardId and m_save_PlayTimeReward flags. I want one integer that is unique for each calendar day. Dividing DateTime.Now.Ticks by TimeSpan.TicksPerDay gives a whole-day count, which fits in an int. It also still fits the PlayerPrefs.SetInt storage, so the save format type does not change. Storing DayOfYear would fail the same way across years, so the day count is the better choice.

Old saves hold a small day-of-month value. That value will never match the new count, so existing players get one reset, which is acceptable. Every place that writes m_save_curDay has to use the same formula, including the test host's default save. The test should load the same date from last month and check that everything resets and that the stored day equals today's day count.